The three routines that stream word, byte and long data from an A0 file to the hardware each send a packet from two places: once inside the read loop when the file ends early, and once after the loop for full packets. The two paths are easy to let drift apart, for example by changing how one packet is sent and forgetting the other. I want each routine to send every packet from a single place, with exactly the same data sent and the same progress reported as today.

Right now each routine fills `datBuf` in an inner loop by calling `GetWordDataA0File`, `GetByteDataA0File` or the long equivalent. When a read reports `!complete`, it shrinks the buffer to `i` entries with `Array.Resize`, calls `SendShort`, `SendByte` or `SendLong` with 0x03, sets `processState.CurrentByte` and breaks. After the inner loop, the full-packet case sends only under `if (complete)`, and `CurrentByte` is set again in both cases. The final short packet therefore goes out once, but the send call and the progress update appear twice per routine.

Because the early branch already breaks with `complete` false, I can make it only shrink the buffer and break. The send after the loop then runs without a condition. A full packet is sent as before, and a cut packet is sent once in its resized form. `CurrentByte` is set once, from the same `readIndex`. The outer `while (complete)` still ends the loop after a short packet. I am not moving the send into the inner loop or adding a flag, because the code after the loop is already the natural single exit for both cases. I also update the comments so they say the cut buffer is sent after the loop, and keep the note that a caller passing the array by ref gets it back shortened.

One edge case: when the end of the file arrives at `i == 0`, the resized array is empty and is still sent. The current code does the same, so nothing changes there. A test should feed files whose lengths give an exact multiple of the packet size and lengths that do not. It should check for each width how many send calls are made, the length and contents of each packet, and the final `CurrentByte`.